The connector class and the matrix item types it points to still carry the old Torlafen prefix, while the rest of the codebase is moving to the Alfa naming. Code that uses these types must be renamed consistently so the product's public type names match and the project still builds.

Right now the connector class is TorlafenConnectionItem. Its constructor takes a name, and its FromItem and ToItem properties are typed as TorlafenMatrixItem. Other files are being moved to the Alfa prefix, including the matrix item comparer, the Gantt connection, MatrixControl and MatrixDiagramReport. That means TorlafenMatrixItem probably becomes AlfaMatrixItem. If this file stays as it is, it would refer to a type that no longer exists. So I rename the class, its constructor and the two property types. Behaviour does not change, and the Name assignment and the rest of the body stay as they are.

I prefer a plain rename to a type alias or a compatibility shim. The rest of the change swaps namespaces and type names outright, and keeping both names would leave the codebase split. Every caller that constructs TorlafenConnectionItem or reads FromItem and ToItem still needs a look, and so does anything that finds the type by its name through reflection or serialization. Some XML doc comments still say Torlafen and could be fixed along the way. A build check is the main test. A small test that creates the connection item and sets FromItem and ToItem to AlfaMatrixItem instances would also confirm the wiring.